Several recompiled function epilogues return by popping a saved link value into the PC, but afterwards set the CPSR Thumb bit from R14 rather than from that popped address. When the two differ in bit 0, execution resumes in the wrong ARM/Thumb state. The Thumb state after return should follow the address actually returned to, in every affected function.

At both return sites in this file, the saved LR is popped into `returnTarget`. That local goes to `Recomp.IndirectJump`, and `Recomp.TailJump` follows. Then `ctx.WriteCPSR` clears bit 5 with 0xFFFFFFDF and ORs in bit 0 of `ctx.R14`. On ARMv5 a pop into PC interworks on bit 0 of the loaded value, so the T bit must come from `returnTarget`. R14 at that point holds whatever the prologue or the jump helpers left, which is probably not the popped address. The fix keeps the same mask and write-mask and swaps the source to `returnTarget`. The comment should then say "return address" instead of R14.

The same pattern appears in many other functions under different local names (`popped`, `_target`, `_n448`, `retAddr`, `target`), and each needs the same swap. In one of them the popped local is declared inside a do-block. It has to move out so it is still in scope and definitely assigned at the CPSR write after the loop. I should check that every label that reaches these writes has the local assigned on all paths, or the compiler will reject it. A test should return to a Thumb caller while R14's bit 0 differs from the popped value, then assert that CPSR bit 5 matches the popped address.